The query compiler no longer builds. It tags its criteria with origin values that the shared origin enum does not define. Compiled criteria should carry origins that serialize to the wire names clients already understand. Suggested phrases and background name terms must stay distinguishable from terms the caller typed, and pattern-derived criteria should be marked as coming from a pattern.

Today the compiler adds a never-matching "(?!)" pattern when a name stage is a background rule stage, and it also builds criteria from each net pattern. Both are tagged Origin.Catalogue. Background name terms and phrases found in suggestedSet are tagged Origin.Suggested, and other phrases are tagged Origin.Requested. The Origin enum has SuggestedTerm but no Suggested, no Catalogue and, until now, no Requested. "Catalogue" is being added to PatternSource, so it describes where a pattern came from rather than the origin of a criterion.

I could add Catalogue and Suggested to Origin. That would duplicate SuggestedTerm and mix in pattern-source ideas, so I'll use Origin.SuggestedTerm and Origin.Pattern instead. Pattern is probably already an earlier member, but I still need to check that. Origin also needs a Requested member serialized as "requested", and PatternCheck needs Required, which the compiler uses as its default check. Tests should compile a query with one suggested and one caller phrase and assert they serialize as "suggestedTerm" and "requested". They should also check that a background stage emits the "(?!)" criterion with the pattern origin, followed by its names as quoted terms.